The community view's text boxes hard-code their own length caps: 120 for titles, 10000 for bodies and replies, 500 for report and ban reasons. These can drift from the limits the rest of the app enforces. The input limits should come from the shared community rules, so the form always matches what is accepted.

Right now every TextBox in CommunityView sets MaxLength to a literal. The new-thread title uses 120. The new-thread body, the reply box and the edit box use 10000. The report and ban reason boxes use 500. Nothing ties these numbers to the limits the contracts side defines. If a limit changes there, the desktop form quietly lets users type more than is allowed, or cuts them off early. I'll reference CommunityRules.MaxTitle, MaxBody and MaxReason from TaltaTia.Contracts, which needs a using directive. I'm not adding view-local constants, because that would only move the duplication.

I need to check that CommunityRules really has these three members with the current values, so behaviour stays the same. A search for other stray 120, 10000 or 500 literals in the view would be worthwhile. A test should assert that each box's MaxLength equals the matching CommunityRules value.